The mouse polling rate shown by the plugin is wrong. The stored code 1 displays as 250 Hz when it means 1000 Hz, and code 4, which means 125 Hz, fails outright. Each stored code should map to its real rate so the display matches the device.

Right now GetPollingRateFromArrValues and GetPollingRateFromArr index polligValsArr and polligArr directly with pollingRate. The tables run from slowest to fastest: polligArr is 4, 3, 2, 1 and polligValsArr is 125, 250, 500, 1000. The stored code is the reverse, with 4 meaning 125 Hz and 1 meaning 1000 Hz. So the default code 1 reads 3 and 250 Hz, and code 4 indexes one past the end of both four-entry arrays. The table order is correct. The index is not.

I'll index with polligArr.Length - pollingRate. That maps code 4 to index 0 (125 Hz) and code 1 to index 3 (1000 Hz), and polligArr then returns the code itself. I'm changing the index rather than reordering the tables, because reordering would break anything else that reads them by position, and that still needs a look. I'll also fix the doc comment.

A code of 0 now falls out of range, so I should check where pollingRate is set and defaulted. A test should pin all four codes 1 to 4 to 1000, 500, 250 and 125 Hz.